In the tube-well section, the flow-direction button puts its arrows the wrong way round. The return branch should get an arrow pointing toward its riser, and the supply branch one pointing away from it, each set just above the pipe and offset from the branch's midpoint. Today the arrows come out reversed or misplaced, so the drawing shows the wrong flow direction.

In both the first and the second reference-pipe blocks, the code builds a vertical reference line through the pipe's midpoint. It takes referencePoint1 50 units up along +Z and referencePoint2 50 units down, then binds the line from the upper point to the lower one. That line, like the two translation lines, then goes through DirLine. How DirLine treats a purely vertical line still needs a look. It probably does not flip it, so the reference line reaches the later calculations pointing downward. Whatever uses its direction to decide which side of the riser a branch sits on, or which arrow family to place, then gets the wrong sign. That is a likely cause of the reversed arrows.

The narrowest fix is to bind each reference line from the lower point to the upper one. I need to do this in both blocks, since they repeat the same construction. I could change DirLine to normalise vertical lines instead, but the translation lines pass through it too, and I would rather not change how those are oriented. Negating the sign further on would leave the upward convention unstated.

A test should run FlowDirection on a section where the risers stand left of their branches. It should pin the arrow name and position for each branch: the return branch gets DF-左箭头 to the right of its midpoint, and the supply branch gets DF-右箭头 to the left of its midpoint, both 20 mm above the pipe.